The WebRTC button in the A03 menu reads the meeting address and browser path from RegHelperCom. Right now these are empty until the settings window has been opened. They should hold the saved settings from the moment the program starts, so the meeting opens correctly on first use.

Today RegHelperCom keeps WebRTCBrowserPath and UserWebRTC_URL as plain auto-properties that start as empty strings. The browser path's comment says it is mirrored from the program's settings, so it probably only gets a value once the settings window copies it in. Until that happens, anything reading these properties sees "". Rather than hunting for a place to push the values in earlier, I'll make both properties read through PowerInkConfig. The getter uses ReadOrInit, with a default of "" for the browser path and the usual meeting address for the URL. The setter writes the value back with PowerInkConfig.Write. That leaves the stored setting as the single source of truth. The browser path can be "" or a date when no browser was found, and I keep that meaning as it is.

A test should point PowerInkConfig at a throwaway registry key with setStrkey and write both values straight into it. It should then check that RegHelperCom.Instance returns them without the settings window ever opening. This test shares the collection with the other tests that move that key, and it deletes the key when it finishes.